The top-profile calculation ignores the alloy set picked for the cladding profiles. Today the profile is checked with whatever design strength and modulus the catalogue entry carries, so choosing a different alloy does not change the result. The calculation should use the alloy that the set gives this profile, and it should leave the shared catalogue entry unchanged.

Today the model validates the steps in TopData and returns early if any status flag is set. Otherwise it hands the catalogue profileDB directly to TopCalculator.Calculate together with CommonData, TopData and beamDB. TopData already holds an AlloyTopSetDB, but nothing reads it, so the profile keeps its catalogue resistances. The schema calculator is getting the same treatment for the frame set in SetAlloys, through IHasAlloy.SetAlloy, so I follow that pattern. When the set is present, I ask it for the alloy name by profileDB.Id and look the name up in MainModel.AllDBStorage.AlloysDB. If the alloy is found, I apply it with SetAlloy and pass IsSetRByThicknessMax from CommonData.SettingsCalculation, using null-safe access and comparing to true.

SetAlloy mutates the object, and profileDB is the catalogue instance. So I first take a copy with BinarySerializer.DeepCopy, which is what OwnItems does for the schema. Otherwise one calculation would leak its alloy into the catalogue and into later runs. There are edge cases. With no set, or with a name that does not match any alloy, the profile stays as in the catalogue and is not copied. The alloy lookup happens after the early validation return. A test should show that a stronger alloy lowers the profile stress and that the catalogue profile's values stay as they were.